Updating a row by its number on the database object saves the change but does not tell the caller it worked. The result reads as false even on success, so callers cannot rely on it. It should report success once the row is written.

The update routine that takes a row number probably writes the new values into the dataset, calls sa.Update, and sets chages to True. After that it reaches End Function without returning anything. In VB an Integer function with no Return gives 0, so the caller always gets 0 even when the write succeeded. The table-name overload already gives a result the tests treat as true. The fix is to return 1 after the update and after chages is set. That way an exception from sa.Update still skips the success value. The data adapter is handed the table name "Fenromex"; it is unclear why, and I should look at it separately rather than change it here.

The test should call db.UPDATE(2, New DataInner("Name", "Bo")) and assert that the result is True. It should also check that the names in the file now read Cid, Anna, Bo, Dee, with "Bob" changed. The first later delete assertion needs to expect "Bo" instead of "Bob", since it runs on the same data; the one after db.DELETE(1) lists neither name and stays as it is.